The report previews in the project partidas summary form (the partidas summary, the summary by programmatic codes, and the cost calculation memory) no longer build. The shared NorveLor library renamed the members of its enumImprimir print-destination enum, and the value these calls pass, Vista_Preliminar, is no longer a member. The other project forms are being brought in line with the same library update. These three reports should again open on screen for review, exactly as before, once the form compiles against the current library.

This form calls __Generar_Reporte in three places: for rptProyectosPartidas_Resumen with the table loaded in _Configurar, for rptProyectosPartidas_Codigos through the overload that takes the stored procedure name and the @Id_Proyecto parameter, and for rptProyectos_Memorias with the Observaciones parameter. Each passes Data_Table.enumImprimir.Vista_Preliminar as the destination. The NorveLor library update renamed that enum's members. In frmProyectos, the preview menu event now needs Pantalla and the print event needs Impresora. The same update also renamed enumExito members to _Ok and _Error and enumFormulario_Estatus.Modificando to Modificar. So Vista_Preliminar no longer resolves, and the whole form fails to compile.

The fix is to pass Pantalla in all three calls. That is the on-screen destination, which matches what Vista_Preliminar meant. I am not sending any of them to Impresora, since each report should still open for review before printing. I also rule out wrapping the enum in a local alias or adding a conversion. Other forms are being edited directly to the new names, and one consistent style across the project is easier to maintain. No other argument changes: report objects, titles, parameters and the Nothing placeholders stay exactly as they are. I should still check the rest of this form for other renamed enum members, such as any enumExito checks, because one stray old name breaks the build just as surely.

The build is the main check. After it succeeds, each of the three reports should be opened from the form to confirm it appears in the on-screen viewer and is not sent straight to a printer. The partidas summary should still show the rows loaded at configuration time. The codes summary should still be filtered by the current project id.